When a device recovery from DFU mode fails unexpectedly, the recover button can stay disabled for good. This happens if no supported update manager is available or if something throws during the background recovery. The user is then stuck and has to restart the app to try again, and often gets no error message at all. Any failure during recovery, expected or not, should show the usual "failed device recovery" notification. Afterwards the recover action should always be enabled again, so the user can retry without restarting.

Today the recover handler sets Model.RecoverEnabled to false, propagates the change, and then runs the work in Task.Run. Inside, it counts ports and DFU devices, calls GetSupportedUpdateManager().GetDeviceFromDfuMode, waits 1500 ms, counts again, and calls CheckRecoveryResults. It then reloads DFU devices and turns RecoverEnabled back on. Nothing guards that sequence. If GetSupportedUpdateManager returns null, the call on it throws a NullReferenceException. GetDevicesStatus has the same problem, because it also dereferences the manager and the result of GetDfuDevices. Any other exception from the port enumeration, the update manager, or LoadDfuDevices has the same effect. The exception is lost in the task, the re-enable lines never run, and no notification appears.

I'm putting the body of the task in try/catch/finally. The catch shows Localization.FailedDeviceRecovery as an error for 5000 ms, the same notification the normal failure branch uses. The finally restores RecoverEnabled and propagates the model, so the button comes back on every path. I'm also checking for a null update manager explicitly. That turns a missing manager into the ordinary failure branch instead of an exception. In GetDevicesStatus I'm using null-conditional calls that fall back to a DFU count of 0. Then a missing manager doesn't break the "before" snapshot. Otherwise the later null check would never be reached.

LoadDfuDevices stays inside the try, so a failure there also shows the notification. One case to keep in mind: an exception thrown by CheckRecoveryResults after it has already shown its own result would add a second, failure notification. Tests should check three things. With a null update manager, the user sees the failure notification and RecoverEnabled ends up true. When GetDeviceFromDfuMode throws, the same notification appears and the button is re-enabled. On the success path, CheckRecoveryResults still receives the before and after counts.